In GameGod, the two PhysicsHere overloads use a single-letter parameter named t. In one it means the body's planet Transform, and in the other it means a bool that selects a long jump. The names should say what each argument means, so callers and overriders don't have to guess. Behaviour must stay exactly the same.

Both virtual PhysicsHere overloads on GameGod take a final parameter called t. In the Vector3/float/Vector3/Transform overload, t goes to section.FirstPhysicsHere together with pos and wh. It is the planet the object belongs to, so I'm naming it myPlanet. In the Vector3/float/bool overload, t goes to section.PhysicsHere. It is a flag for a long jump, so I'm naming it longJump. I'm only renaming, and each renamed parameter still reaches the same call in the same position. The gameover branch, the directionGoing logic and the returned thisForce all stay as they are.

C# resolves these calls by position, not parameter name, so positional callers are unaffected. Any caller using named arguments (t: ...) would break, so I still need to search for those; overrides in subclasses are not affected by the base parameter's name. I'm not renaming the matching parameters on the section methods here; that can be a separate pass. No new test is needed because behaviour doesn't change. A compile and a quick play of a normal jump and a long jump should be enough to confirm it.